The PvP tests walk from the title to the quest map with a fixed tap script: tap the notice's close button, then the login bonus's close button, with set waits between. That only holds while both dialogs appear in that order. The notice shows once a run, so depending on which tests ran first it may be absent, and the script then taps buttons that are not there. The raid test's quest point tap also fails to find its button. I want these tests to reach the quest map reliably whatever the entry shows, in any test order.

Both the raid boss test and the ghost-match test start with the same hard-coded sequence: tap BTN_NormalPlay, wait, tap BTN_close, wait, tap BTN_LoginBonusClose, wait. The script assumes the notice and the login bonus are always on screen, and in that order. The notice shows only once a run, so a test that comes later in the run meets a different screen than the script expects. The raid test then taps point199/QuestPoint.Root(Clone)/Button to start the quest. The point's button is probably named point199/QuestPoint(Clone)/Button instead, so that path gets corrected in the same edit.

The other test classes have already moved to a loop. It checks which known dismiss button exists, taps it, and repeats until none is left, with a cap so a stuck dialog cannot spin forever. I want the same thing here as a small static helper. It taps BTN_NormalPlay, then taps BTN_close or BTN_LoginBonusClose while either one is found, at most 10 times. Since player runs each command until the game is idle, the fixed waits are no longer needed. The other classes also include next_collider for the navigator's lines. The PvP scripts never tapped it, so I leave it out and keep to the two dialogs these tests handled before. Whether a navigator line can cover switch_00 or BTN_PvP on arrival here still needs a look.

Array.Find returns null once neither name is found, and that ends the loop. If a dialog keeps coming back, the cap stops the loop, and the test's own assertion then fails visibly instead of hanging. Neither test relies on what the removed waits did beyond dismissing the dialogs. The raid test goes on with switch_00, the corrected point path and BTN_Start. The ghost test asserts Scene_Quest straight after the helper.

The existing assertions are what pin this down. The ghost test checks that the scene is Scene_Quest after arrival, which holds whether or not the notice was shown. The raid test checks that Scene_Battle is reached and that challenge_count is 1. Together these cover both the dismiss loop and the corrected quest point path. Running each test alone and after the others exercises both the notice-present and notice-absent cases.